Rendering formulas leaks GDI resources. Each time a token or element is drawn, the renderer makes a new font, new pens and brushes, new Graphics objects and a throwaway 1x1 measuring bitmap, and never releases any of them. The grid and segment colours also get new pens on every draw. In a long editing session the process steadily gains GDI handles, which can end in drawing failures or "out of memory" style errors. Repeated redraws should hold a steady handle count, and the rendered output should not change.

The initialisation step of the render path assigns fresh objects to this.font, this.pen (two Pens built from clr[0] and clr[1]) and this.brush (four Brushes) on every call. It drops the previous ones without disposing them. The token drawing code then makes a Graphics from a new 1x1 Bitmap, which it only uses to measure the string with MeasureString, and reassigns g to a Graphics on the page bitmap. Neither the measuring Graphics nor its bitmap is ever released. The longer drawing routine also reassigns g to a new Graphics over the freshly made page. Whatever g held before is simply overwritten there.

The cause is that every one of these objects wraps an unmanaged GDI+ handle. Dropping the reference leaves cleanup to the finalizer, and under steady redrawing that lags far behind allocation. The colour pens for segments make this worse. In the non-selected branch, the ten-entry pens array is built from new Pen(Color.Red), Blue, Brown and so on. The two grid lines each build a new Pen(Color.Gray) when a is 0. All of that happens per element, per draw.

My fix releases the old font, pens and brushes just before their replacements are made. this.pen is null before the first call, so I guard that loop on it. I also need to confirm that this.font is always set before the first call, because I dispose it without a null check. For measuring, I keep the 1x1 bitmap in a local. I dispose any earlier g before assigning the measuring Graphics, and afterwards dispose both the measuring Graphics and the bitmap before g moves to the page. In the longer routine I dispose g before pointing it at the new page. I still need to check that g is always non-null when that routine reaches that point.

For the fixed colours I use the stock System.Drawing.Pens (Red, Blue, Brown, YellowGreen, Pink, DarkGoldenrod, Firebrick, Indigo, Khaki, Violet, Gray) rather than tracking and disposing ten pens per draw. The stock pens are shared and cached, so nothing is allocated per call. I considered caching my own pen array instead. The stock pens give the same result with no lifetime to manage. The one rule is that nothing may ever dispose the pens array when it holds stock pens or entries of this.pen. The selected branch fills it with pen[a], which belongs to this.pen and is released at the next initialisation. So the array itself must stay unowned.

Ordering matters with the shared fields. Disposing this.pen and this.brush is only safe if nothing still holds those pens or brushes from an earlier call and draws with them afterwards. Within a single call everything is rebuilt before use, but I want to check that no other code keeps a reference across calls. Bitmaps that were already drawn do not depend on the font or pens, so the pages made earlier stay valid.

The same leak pattern shows up in related code. The element frame drawing builds a SolidBrush per element and a Pen when ingrid is set, and the cursor marker never disposes its Graphics, pen and brush. Those get the same treatment with Brushes.White, Pens.Black and explicit Dispose calls. As for tests, disposal is hard to observe directly. A useful check is to render the same formula many times, including with a selection so the highlight pen and brushes are used, and assert that no exception occurs and that the resulting bitmap size and pixels match the first render. That pins down that reuse after disposal never touches a released object, and that the stock pens give the same colours as before.